The cluster editor in the experiment view has several problems. Pressing, dragging and releasing the mouse on the cluster picture does nothing, so regions cannot be drawn by hand. If a region contains no points, its center becomes garbage. Spikes are labelled by matching their pixel against each slot's display colour, so labels go wrong whenever display colours collide or change. Nearest-center assignment can also pick a slot that is not defined. Drawing should work, empty regions should leave the center alone, and labels should reliably name the right defined cluster.

The mouse handlers for Pcluster1 exist, but nothing subscribes them to MouseDown, MouseUp and MouseMove. That is why drawing on the picture is dead. I will hook them up in the constructor next to where gCluster and gCluster2 are created, so they are live as soon as the bitmaps exist. When the region is closed, the center is computed as MeanX / Mean and RMeanX / Mean. If no point falls inside, Mean is zero, and casting the resulting non-finite value to int gives a meaningless coordinate. I will guard the assignment with Mean > 0 so an empty region keeps its previous Center. ShowPcluster, PaintClusters and the image refresh still run in every case.

DrawSpike0 compares the bCluster2 pixel with each Clusterinfo[l].ClusterColor. That ties the hidden lookup bitmap to the visible colours, which can clash or be antialiased. bCluster2 is an off-screen map, so I will treat it as a code map: R and G are zero and B holds the slot index. The label becomes l when the pixel is (0,0,l), and stays 8 otherwise. I still need to check that whatever fills regions into gCluster2 actually paints Color.FromArgb(0,0,l). The background must also not be pure black, or every unclaimed point would read as slot 0.

In the nearest-center search, B starts at A[0]. When slot 0 is undefined, A[0] is never computed, and that stale value can undercut every real distance. Starting B at double.MaxValue lets only defined slots compete.

Tests should cover:
- a region with no points keeps its old center;
- a pixel coded (0,0,3) labels as 3, and a colour with nonzero R or G labels as 8;
- with slot 0 undefined, the nearest defined slot wins.